After logout, or whenever there is no login token, the voucher list from the previous session stays in place, with its count and any auto-selection. With no user logged in, the available vouchers should be empty and the count should read zero. Otherwise stale data from another account keeps showing.

Today the voucher refresh reads `StateManager.UserState.User?.ExternalToken`. When that token is empty it returns early, and the comment says outright that the previous list "stays as it was". So `_availableVouchers` and `AvailableVoucherCount` keep whatever the last logged-in user had. The selected voucher is cleared separately on logout, but nothing stops `AutoSelectBestVoucher` from later picking from the old list. The fix is to empty the list in the no-token branch rather than just bail out. I'll replace `_availableVouchers` with a new empty list, set the count to 0 and call `AutoSelectBestVoucher` so the selection follows the empty list.

Those assignments touch bound properties, so I post them through `Dispatcher.UIThread.Post`. This method probably runs off the UI thread, and the normal load path likely marshals its results the same way, though I should check. The early return still skips the language mapping and the fetch. I'll update the comment too. A test should log out after vouchers are loaded and assert that the list is empty, the count is zero and no voucher ends up auto-selected.